The position-side write model in the working-flow layer stops at option positions. It cannot pass the newer data kinds through to the cache. These include CQC Tora positions, order fund details for Tora, credit and option, position transfer details, credit repayments, option lock, combination and combination-detail positions, and IPO info. The working flow needs to write each of these into the cache like the existing position kinds, so their screens can fill and know when a batch ends.

This model is a thin pass-through. Every method, such as the one that writes option positions, hands its record and an isLast flag straight to the injected `cache` and adds no logic of its own. The neighbouring models are growing the same way: new security-list writers, new option trade writers, new investor fee writers. The position model is the one still missing the newer record kinds. Until it has them, the dispatch code cannot route those working-flow records anywhere.

I'm keeping the shape the class already uses. Each data kind gets its own method that takes the record and isLast and forwards both to the same-named cache method. One generic write with a type switch would break with the other models. It would also hide which cache entry point each record reaches. Every one of these is streamed one record at a time, so all take the (data, isLast) pair, not the List form some security writers use. The IPO writer takes `object` for now, probably because the IPO record type is not settled yet. That should get a second look later.

The cache interface behind `cache` needs matching methods for all eleven, and the cache implementation must handle them. The dispatcher also needs cases that call these new methods. The class's closing brace is touched at the same time. A test should check that each method reaches the right cache method with the same record, and passes isLast through unchanged for both true and false.